The lookup boxes on the report and voucher forms have little test coverage for what they list and what they accept. A regression in which customers or accounts a search offers would go unnoticed. I want tests that pin down three things. The customer picker on the voucher-discount report lists the branch's own customers and then the cash customers named on that branch's invoices. The account box on the movements-balance form takes any account of the chart, a main account included, but refuses an unknown number. Typing a name in either account box lists only the posting accounts.

The existing ControlsTests already drive these user controls by setting text, raising events through the Raise helper, and reading the visible list. The voucher account box, a UserControl2 named TxtAccountNo, is tested for naming a typed number on leave and refusing a main account. Nothing yet checks what its search list holds. The customer picker, a UserCusProv named TxtCusProv on FrmReportOfVouchersDiscount, has no test. Neither has the UserControl3 account box named CmbAccountName on FrmMovementsBalance. These boxes behave differently from one another, so one test does not cover the others.

For the customer picker I seed data directly. There are two ProviderCustomers rows whose names both contain "Ahmed": number 5 in branch 1 and number 6 in branch 3. There are also two AllInvoices rows in branch 1. One is a cash sale with PrCuID 0 and the name "Ahmed walk-in". The other belongs to customer 5. Searching "ahmed" in lower case checks that matching ignores case. The expected list is exactly "5 Ahmed Trading" followed by "0 Ahmed walk-in". That pins the order of the branch's customers before the cash names, and it shows that branch 3's customer is left out. The invoice for customer 5 must not add a second Ahmed Trading entry. I read the rows as DataRowView through PrCuID and CustomerName, because those are the columns the list binds. Choosing the first row with Enter should put 5 in TxtValue and the name in the control's Text. It should also collapse the control back to a height of 25, so that the list does not stay open over the form.

For the movements account box the point is the contrast with the voucher box. Typing 11 and leaving should show "Current assets" and keep 11 as the value, whereas the voucher box refuses a main account. A number that is not in the chart, 99, should clear the value. The search list should still offer only posting accounts. Searching "as" is a good probe because it could also match "Current assets", and the expected result is only "1101 Cash box". These names come from the chart that TestSession.Login probably seeds, so the expected strings depend on that chart staying as it is.

In the voucher account test I add a name search, "cash", before the existing number checks. Its expected list is likewise "1101 Cash box". This way both account boxes are covered for listing posting accounts, and the two tests differ only in what a typed number may be.

These are tests only; I am not changing the controls. I use the existing Execute, Find and Listed helpers, and I close each form at the end. The risk to watch is seeded rows leaking between tests. The inserts go through the same TestSession.Login connection, which probably gives each test a fresh database, but that is worth confirming before I rely on it.